The Android store check in the score code compares against `AndroidStore.Google`. The store enum now names that member `GooglePlay`, so the file no longer compiles. The leaderboard submissions for distance, gears and teleports should still run only on Google Play builds, as they do today.

In two places ScoreManager tests `GameManager.Instance.AndroidStore == AndroidStore.Google`. The first is where a new best score is saved, before it submits the distance leaderboard. The second is after the analytics custom event, before it submits the gears and teleports leaderboards. The AndroidStore enum now has only `GooglePlay` and `Amazon`. The old member is gone, so both comparisons fail to compile. The fix is to compare against `GooglePlay` and change nothing else. I am not adding an alias member or a helper like `IsGooglePlay`, because MissionManager needs the same rename in its `Awake` achievements load and its `unlockAchievement` call. Keeping every caller on the same literal comparison keeps them consistent.

The Amazon path stays as it is: no PlayGameServices calls. Other references to the old name across the project still need a search. A test should build the manager with the store set to GooglePlay and check that reaching a new best score submits to the distance leaderboard. It should also check that the Amazon setting submits nothing.